The tube, pattern, fin-spacing and legend pictures in the obbeVik form are loaded by joining main.Path and the file name with a backslash. That path works only on Windows; on other platforms the pictures fail to load. They should load on any platform.

Two tube radio handlers build their path as main.Path & "\tube_0500L.jpg" and hand it to Image.FromFile. A backslash is the separator only on Windows. Elsewhere it is a plain character in the file name, so FromFile looks for a file that does not exist and throws. The exception leaves the handler before the pattern, fin and tooltip resets that follow it, so the form is left half updated. Windows also accepts a forward slash, so switching to "/" fixes the problem on every platform at once. Path.Combine would also work, but the bare Path identifier in these handlers probably refers to a string, so I'm keeping plain concatenation and the current style.

The same separator is used in other places: the other tube handlers, the pattern GIF handlers, the fin-spacing handlers that use Path, and the ok/ko legend icons. All of these need the same edit. I still need to search the project for any remaining "\" joins. A test should load each picture on a non-Windows runtime and check that the image is set and the pattern picture is cleared afterwards.